The device search popup and the scene popup should be shown the same way as the other popups. At the moment the search list takes the dark panel look, so the processors it finds are hard to read. The list should look like a normal, readable list box.

DevListView is a plain UserControl with the dark background Color.FromArgb(52, 52, 53). Its ListBox sets no colours of its own, so it can end up dark too and its entries are hard to read. SceneView has the same shape, and it also sets ForeColor to White on itself. I want both views to be hosted as real popups, so I am moving them onto the shared PopupView base instead of keeping a separate hosting path for each one. Probably PopupView supplies the popup behaviour, but that still needs a look. In the main form, closing now disposes _searchPopup, _loginPopup and _sceneViewPopup, because those popups own the views.

For the list itself, I am giving _lstDevices explicit SystemColors.Window and SystemColors.WindowText, and doing the same for _lstScenes in SceneView. I chose to pin the list colours rather than lighten the whole panel, so the dark frame stays as it is. The buttons already set SystemColors.Control on themselves. A test should click the search button, wait for _lstDevices to fill, select the first entry and log in. That would show the view still works once it lives inside its popup.